Several UI window scripts use throwaway local names like isDel2, tmp and tmpInfo. These say nothing about what the value holds, and the same idea is named differently from file to file: the handled item's IdWithCount is nIwc in one window and tmpInfo in another. That makes the delete-refresh and item-list code harder to read and review than it should be. The locals in the friend window's mail-delete handling and item-list refresh should get descriptive names that match the sibling windows, with no change in behaviour.

In WindowFriend, after a mail is deleted and the list is not empty, the code clears the detail and scans messageItems. If any row's nowIndex equals -infos.Length, that row is now past the new end of the list, so every row shifts up one slot before the manager redraws. The flag for that condition is called isDel2, which tells nothing, even though the comment just above already describes it. I'll call it rowPastEnd. WindowMail has the same loop with the same flag, and it gets the same name so the two read alike.

The item refresh loop either reuses an entry from itemList or instantiates itemPrefab under grid and resets its transform. Then it calls UpdateItem and wires clickItem. The loop variable tmp becomes item. Next, while handleItem is active, the code reads its current IdWithCount. If the user still holds that id, it rebinds the panel to the matching entry in iwc. tmpInfo becomes handledIwc, the same name WindowBag is getting for its nIwc. In this file the foreach variable is iwcInfo, so item doesn't collide with it. The name item only lives inside the for loop, and the foreach sits after that loop. I still need to check that nothing else in the enclosing method already declares a local named item. I considered pulling the shared handled-item rebind into a helper, but that changes structure. This pass is only about naming, so I'm leaving the logic alone.

This is a pure rename, so behaviour must not move. The conditions stay as they are: the nowIndex == -infos.Length test and the GetItemCount(...) > 0 check. The order of assignments stays too, and so does the parent/scale setup. A test should pin down three things: deleting the last mail still shifts the rows, the item grid reuses and adds entries the same way, and the open item panel still rebinds to the new count or closes when none of that item is left. The project compiling cleanly, with no shadowed names, is the main check.